The CAP API service in the Belberel SDK still depends on the old Dordenor and Belberel abstractions. Those namespaces are being consolidated into the shared VellaTix SDK. In that SDK, the HTTP client no longer takes the API version when its base URL is set, so the service no longer fits that contract. Move the service onto the VellaTix abstractions. CAP ping requests must still reach the configured target, on the same API version as before.

Today CapApiService parses its configured address with a regex into three groups. Group 3 becomes capTargetUrl. Groups 1 and 2, the base address and the API version, are both passed to httpClientService.SetApiBaseUrl. With the move to the VellaTix IHttpClientService, that call takes only the base URL. The API version has to go somewhere else. The request wrapper, ApiRequestData, appears to carry a per-request ApiVersion next to TargetUrl, so I'll keep the version from group 2 in the service and set it on each ping request. Setting the version per request, not once on the shared client, also fits because the same client probably serves other services that may need other versions.

The namespace swap replaces the Belberel, Dordenor.ContentAccessProvider.Messages and Dordenor services and data imports with VellaTix equivalents. I still need to check that PingArgs and the response types resolve from VellaTix.Sdk.Abstractions.Contracts.Messages. If the configured value doesn't match the regex, the version ends up empty, just as the target does today. The other callers of SetApiBaseUrl in the project also need a look. A test should set the address, send a ping, and assert that the recorded request carries the parsed version and target, and that SetApiBaseUrl got only the base.